The example host spawns enemies, Rey and Rey's AI with its own hand-written setup: it loads prefabs, instantiates them and sets team, boss flag, skill variants and skin field by field. Bodies made this way may not match the ones the game spawns, so a scenario such as Rey's push hitting two Lemurians cannot be trusted to show what really happens in play. The weapon readout also reports whichever light it finds first on the model, not the saber glow. Spawning should go through the same route the game uses, and the readout should describe the saber glow itself.

Right now `SpawnEnemy` builds a body path from `LegacyResourcesAPI`, adding "Body" when the name lacks it, instantiates the prefab with no master, and sets `teamComponent.teamIndex` and `isBoss` by hand. `SpawnRey` instantiates a CommandoMaster, swaps in Rey's body prefab, and sets team, `skillVariants` and `skinIndex` before calling `SpawnBody`. `SpawnAi` instantiates the RayRiskMonsterMaster and spawns its body. That is three separate copies of spawn logic. They can drift from each other and from the path the game uses, and a masterless enemy body is probably not a fair target for a push that must both damage and knock back.

I will route all three through one shared helper, `GameBodies`, with a `SpawnEnemy` for bodies and a `SpawnMaster` that takes a master prefab, an optional body prefab, a position, and optional variants and skin. The other choice is to keep patching the host's own setup so it matches the game, but that leaves the copies to drift again. The host keeps only what belongs to it. It still resolves the name and adds the "Body" suffix only when missing, throws `ArgumentException` with the same "No enemy body" text when nothing comes back, and adds enemies to `Enemies`. For Rey, the helper returns a master, so after the existing `Engine.Advance(0.6f)` I return `Rey` rather than a local body. That property needs a look to confirm it yields the spawned master's current body. The skin still parses from the loadout and falls back to 0. For the AI I pass null as the body prefab so the master uses its own, then take `GetBody()`.

The weapon readout now takes the first `Light` under the model. If the model carries any other light, the "saber glow" line reports the wrong one. I will match it by name, "RayRiskSaberGlow", so a missing glow reads "off" instead of borrowing another light.

Tests share one host through a `World` helper that loads content once and clears the stage for each test, with parallel runs disabled. The key test spawns two Lemurians on different sides of Rey, gives Rey the Skill1 secondary, and presses it. It asserts that each enemy's health drops below full, that its velocity points away from Rey (positive dot product with the offset), and that `Engine.Errors` stays empty. That pins down both the damage and the direction of the push for more than one target.